The audit assignment page misbehaves when a user clicks a row in the audit schedule grid. The clicked row index is lost before the postback handlers can use it. Rebuilding the schedule can fail while it iterates the table. Computed end times come out wrong. The audit details report does not receive the parameters that were prepared for it.

Clicking a schedule row should reliably regenerate the schedule for that row. End-of-day cut-offs should use the configured time of day. The details report should render with the intended parameter values. Schedulers depend on this screen to plan audits.

Several faults sit along the same click-to-regenerate path, so I want to fix them together. In Page_Load, `hdnOptions.Value` is cleared on every request. Load runs before postback event handlers, so the regeneration code that compares `hdnOptions.Value` with each row's `NodePosition` always sees an empty string. The clicked row is therefore never excluded. Clearing only when `!IsPostBack` keeps the value the client posted, and the stale comment there needs rewording to match. A later click can overwrite the value, but it no longer vanishes before it is read.

The grid-building code loops `foreach` over `_dt.Rows` and calls `_dt.NewRow()`. I expect it also adds those rows back into `_dt` further down. Adding rows to a DataTable while enumerating its Rows collection throws a collection-modified exception. Iterating `_dt.Select()` instead takes an array snapshot of the current rows, so the loop only sees the originals and the new rows are safe to append. I'm choosing this over copying the table because it is the smallest change and preserves order. Both loops need it, the first-time branch and the regeneration branch.

The end-time arithmetic is inverted. `GetClickedProperties(...).Date - GetClickedProperties(...)` gives the negative of the time of day, so `dtEndTime` lands before midnight of `dtVal` rather than at the configured hour. The fix is value minus its `.Date`, for both the "T2" case and the default case.

Similarly, `dtEnd = (dtEnd.Date + tsContinue).AddMinutes(1)` discards the row's actual end time and substitutes an offset. The comparison is meant to add one minute to the real end, so it becomes `dtEnd.AddMinutes(1)`. Because the comparison stays strictly less-than against `dtEndTime`, a row ending exactly one minute before the cut-off is still dropped, which matches the comment.

For the report, `lr.OriginalParametersToDrillthrough` is probably empty outside a drillthrough. I'll build `ReportParameter` objects from `lr.GetParameters()`, carrying name, values and visibility. This needs `System.Linq` and the reporting namespace in scope, which I should confirm.

Tests should check several things. A postback keeps the `hdnOptions` value, while a first load clears it. Regeneration with a clicked index omits exactly that row and doesn't throw. `dtEndTime` equals `dtVal`'s date plus the configured time. A row ending one minute before the cut-off is excluded, while earlier rows are kept.